The new-file guides still refer to the engine's constants through the old `TVConstants` qualifier left over from the engine rename. They should use the engine's current constants (`Global.UNKNOWN`, `Global.WEIGHTEDUNKNOWN`) so that the guides build and create their cash-flow documents correctly again.

This guide builds its document in a fixed way. When `advancedPayments` is positive, it adds a line at `startDate` with number 1 whose amount is `advancedPayments` times a weighted-unknown marker. It then adds a payment line with an unknown amount and `term * 12 - advancedPayments` periods. Both markers are reached through `TVConstants.Global`. The engine namespace is now `EllaLinSoftware.TValue6Engine`, and that qualifier probably no longer resolves. I will use plain `Global`, matching the other guides, rather than spelling out the full namespace each time.

This only works if the file imports `EllaLinSoftware.TValue6Engine.Constants`, so I still need to check its using directives. I also need to check that no other type named `Global` is in scope. The remaining guides already have the same edit. A test should fill this guide with advance payments greater than zero. It should assert the weighted first line, the reduced payment count, and a solved payment amount, not a leftover unknown marker.